Test fixtures in this test project each snapshot and restore the shared globals (FormUtil.o0App, ActionHelpers.o1Max, FormUtil.o0GrpA) by hand around every test. That setup code is duplicated and easy to forget, so state can leak between tests. Save and restore should happen in one common place.

The fixture currently keeps three private fields besides qDir. In SetUp it copies FormUtil.o0App, ActionHelpers.o1Max and FormUtil.o0GrpA into them before touching the temp folder, and TearDown writes them back before deleting qDir. SetUp itself changes globals, for example FormUtil.o0App.nKndPay = 0, so without the restore one test's changes would bleed into the next. Other fixtures probably repeat the same boilerplate. I'll move it into a shared TestBase class, have FileHelperTests inherit it, and drop the local fields along with the save and restore lines. The fixture keeps only its qDir handling.

This depends on NUnit running the base class's SetUp before the derived one and its TearDown after, so the snapshot is taken before nKndPay is set. TestBase still needs a look to confirm it captures all three globals. Its methods also need names that differ from SetUp and TearDown, so they aren't hidden. A test should change a global in one test and assert it is back to its original value in the next.